Code-picker fields on the cash forms do not agree on which group-code scheme they use. This form's cash-type and bank-account pickers are set to the custom scheme, while related cash, cheque-book and payment forms use other values. Every code field on these cash and bank screens should use the buy/sell grouping, so that users get the same code selection behaviour everywhere.

Right now this form's designer sets CurrentCodesTypeGrohSystemUsed to CodesTypeGrohSystemUsed.Custom on two pickers: txtCashType, which uses the FormatNotebook type code with IsSelectCodeGrohi true, and txtCodeBank, which uses BankAccounts. Other cash-area forms set the same property to None, ObjectList or dastei. The scheme is probably what decides which group codes a picker offers and how it resolves them, so fields that point at the same code families act differently from form to form. I am putting KharidForush on each affected field across the cash, cheque-book and payment forms, including these two, instead of keeping a per-form value. That leaves one scheme that a person can check.

I am only changing this one property. CurentTypeCode, EditByF4Key, FK_tbl_IvAnbarType and IsSelectCodeGrohi stay as they are. txtCashType still selects group codes, and it is the field I most need to check under the new scheme, because the control's group-code handling probably differs from Custom. A test should open each changed form, confirm that both pickers load under KharidForush, and check that the codes offered for FormatNotebook and BankAccounts still come up and resolve to names as before.